Static state in Tutorial (its "read the saved step once" guard) and DPISwitcher (its "resolution fixed once" flag) carries over from one test to the next. Every test should start as a fresh process, so that results do not depend on test order.

The shared reset code already clears ContainerHolder.Container and Initializer.Instance, puts GameModePicker.GameMode back to TeamDeathmatch, and reruns the SceneManagerExtensions static constructor. It does not clear two static flags. Tutorial's private static `initialized` makes it read the saved step only once per process. DPISwitcher's private static `_FixedDpiSet` fixes the resolution only once. Right now the DPI scaling test clears `_FixedDpiSet` itself, and the tutorial tests clear `initialized` themselves. Any other test that runs after one of them gets whatever state the earlier test left behind.

I'm resetting both flags to false through reflection in the common reset, since that is where this kind of process-start state already gets cleared. Adding public reset hooks to game code only for tests would be the other option, and I don't want that. The per-test reset in the DPI scaling test becomes unneeded, so I'll drop it. The tutorial test still sets `initialized` after StartInMenu on purpose, so that test stays as it is.